The main form's signal-analysis routines have no tests. These are trigger detection and trimming, peak and crossing search, threshold search, residual and scaled series, the trapezoid work integral, and the Butterworth filter. Any refactor of them could change measured results without anyone noticing. The summary on `FindPeak` is also wrong. It says that when no later value is strictly greater, index 0 comes back. In fact the reported index is 1, alongside `values[0]`. I want these routines covered by tests at a known 1000 Hz sample rate, and the documentation made to match what the code returns.

The analysis code lives inside `MainForm`. Some of it is public, such as `DetectTrigger`, `FindPeak`, `FindCrossing`, `IntegrateTrapezoid` and the nested `ButterworthFilter`. The rest is private: `TrimSeries`, `FindThresholdIndex`, `ComputeResidualSeries` and `BuildScaledSeries`. Nothing pins any of it down. While checking `FindPeak` I see that its summary disagrees with the behaviour. For {7,5,3,7} at sample 0 nothing beats the first 7 strictly, and the result is {1,7}, not index 0. I'm correcting the comment to say index 1. I'm not changing the code, because the callers probably rely on the current output. The comment's own example, {1,5,3,7} giving {3,7}, already matches.

I'm testing through the form rather than pulling the routines out into a separate class. That keeps this a test-only change. The test file already has what I need for that: `Ui.Run`, `App.Start`, and the reflective `Get`, `Set` and `Call` helpers that reach private members. A small `Rules()` helper starts the form with `DialogResult.No` and fills `maskedBaseCode`, `maskedKeyBox` and `retryNumeric`. That gives every test the same state, in which a millisecond is one sample. The Butterworth test needs no form at all. It constructs `MainForm.ButterworthFilter` directly and filters in place, the way the callers do.

For the trigger, I feed a falling series starting at 2 ms with a window of 9. The rises go 0, -0.1, -0.3, -0.6, -0.7, so the fourth falling one ends at 7. Sample 6 is not above zero, so the cut must land on 5 in `limitIndex`. The important edge case is a flat window with no bend. It must leave the earlier cut in place and not reset it. With `errorCount` set to 5, `TrimSeries` from start 2 over {0..6} should return {2,3,4}, which ties trimming to that same cut.

The peak and crossing cases go in one theory. A null `down` selects `FindPeak`; otherwise `FindCrossing` runs with the given direction and a threshold argument of 4. The rising case at sample 3 expects {2,6}. The rising case at sample 0 expects {0,0}. Falling series expect {2,3} and {3,7}. `FindThresholdIndex` gets its own theory over the rate array {0,1,9,2,0,-7}, with several start positions and both directions. It checks two things: the returned index, and whether "5" or nothing is written to `hysteresisTextBox`. That message is part of the behaviour the operator sees, so it belongs in the assertion.

The residual and scaled series tests take short hand-checked inputs. For the residual, {9,0,50} against {9,20,23} over indices 1 to 2 with factor -1 should give {0,-8}. `BuildScaledSeries` is checked with its flag both true and false, expecting {0,2} and {10,14}. For the work integral over x {0,10,30} and y {2,4,8}, the result should be 0.03 over the range 1 to 2 and 0.15 over the range 1 to 3, compared to 12 decimals. Those two values show which interval ends the routine counts and how it scales the result.

For the filter, I run orders 2, 3 and 4 at a 50 Hz cutoff on 2000 samples. I judge only the second half, so start-up transients don't count. A steady level of 2.0 must stay at 2.0 to 6 decimals. A 400 Hz tone must fall below 0.01 in peak magnitude. A 5 Hz sine must keep its peak between 0.99 and 1.01. Together these pin the pass-band gain, the stop-band attenuation and the in-place use without tying the test to particular coefficients.